The culture combo box and the file chooser each have a private method called LoadPart, but they do quite different jobs. One rebuilds the culture list and the other fills the file path text box. In the culture code, a local named settings actually holds the localization manager. These names mislead anyone reading or changing the code. I want names that say what each thing is, with no change in behaviour.

In the culture combo box, two change callbacks, probably for AllowNull and NullText, return early when the sender is not the control and otherwise call cultureComboBox.LoadPart. The constructor calls this.LoadPart as well. That method clears the items and rebuilds them, and its own comment says why. GetAvailableCultures stores LocalizationManager.Manager in a variable called settings, takes GetAllCultures from it and appends en-US and zh-CN. Its comment also speaks of "settings cultures". The file chooser has its own LoadPart, which pushes the path into the template text box, and a field named bt_chooseFile. I rename the culture method to LoadItems and the file chooser's to UpdateFilePathTextBox. I also rename bt_chooseFile to browseButton, which matches its "BrowseButton" template part.

I considered giving both controls one shared "refresh" name, perhaps on a common base. I am not doing that because the two methods share nothing except the name. Both methods are private, so the renames are confined to each file: the callbacks, the constructor, OnApplyTemplate and any comments that mention the old names. The settings local becomes localizationManager, and the comment is reworded to say "the manager's cultures". No logic changes. The existing order of the list, the possible duplicate entries and the leading empty entry all stay exactly as they are. A test should show that toggling AllowNull or NullText gives the same list as before, and that the browse button is still wired after the template is applied.